The driver install buttons in the installation wizard do not reliably run their installer. The program name passed to start cmd.exe has a trailing space, and the newer-Windows pnputil command carries a stray quote. Both the XP DriverWizard path and the pnputil INF install should run cleanly, because otherwise the printer driver never gets installed.

Right now both branches build the ProcessStartInfo with "cmd.exe " as the file name, trailing space included. Whether that resolves depends on how the runtime looks up the executable. On a host where the name is taken literally, probably nothing named "cmd.exe " is found and the install never starts. The non-XP branch also builds /C " pnputil -i -a "…EVDANIA.inf". That is three quotes with an opening one in front of pnputil. cmd's quote stripping then leaves an unbalanced quote around the INF path, so what pnputil receives is fragile at best.

My fix is to trim the file name to "cmd.exe" and drop the leading quote, giving /C pnputil -i -a "…EVDANIA.inf". Keeping the quotes around the path still protects a StartupPath that contains spaces. The same mistake exists in the MEVA.inf form, the Seagull driver.exe launcher, and probably other launchers, so those change together. A test should start the wizard from a known folder and check what gets run. It should confirm that cmd.exe is actually invoked, and that pnputil receives -i -a followed by the full INF path as a single argument with no stray quote.